When loading this Kentucky tangible property tax control fails, the error dialog is shown and the control is disposed. Afterwards it still goes on to run the override-marking calls on its text boxes, which belong to a control that has already been torn down. After a failed load, nothing further should happen.

In the catch block, the load error is reported through draveLia's ShowDialog, and then this.Dispose() is called. Control then falls out of the catch and into the run of BraneNo.changeApprIfOverride calls. Each call passes "ky", the table "ky_tang_prop_tax", a column name, "1001" and the matching text box, such as txtKySchAOrgCostI. The existing comment even says these calls run after the try block, so they also run when the load failed. That means the code touches a disposed control's boxes, and probably the data for the failed load as well. That can throw again or do pointless work.

The smallest fix is to return right after Dispose() in the catch. I could move all the override calls into the try block instead, but that moves a long block and means any exception those calls throw would be caught as a load error. The early return keeps the behaviour plain. I also need to reword the comment so it says the marks run only after a successful load. A test should force the load to fail and check that no changeApprIfOverride call is made. It should also check that a successful load still marks every column.